Saved robot simulations do not come back correctly from the project file. A stored strategy reloads with default values for the robot, cell, solver, singularity, head-attach and axis-limit settings. The collision state, the list of saved simulations for a toolpath, finding, renaming and deleting a simulation by name, and looking up a toolpath by its ID all fail or miss their targets. Reading an attribute by name from the project XML should return the stored value, so that everything written for a simulation can be read back and managed.

Every read from the project map goes through `Node.Attributes.Item("…")`: the Status of the first Collisions element, the Robot, Cell, Solver, SingularityAvoidance, head-attach and axis elements of a strategy, the issue State, the Name of each Simulation and the ID of each Toolpath. Most strategy reads sit in their own Try with a fallback in the Catch. Missing-ID guards are written as `Attributes.Item("ID") IsNot Nothing`.

The trouble is what `.Item` binds to. On `XmlAttributeCollection`, the lookup by name is the default indexer, which VB exposes as `ItemOf`. The method actually named `Item` is the inherited integer-index accessor. So `Item("Name")` does not look anything up by name. The string is converted to an Integer, which fails at run time. The project probably compiles this only because implicit narrowing is allowed. Inside the Try blocks that failure is swallowed, so every strategy field quietly takes its default. The axis-constraint Catch tries the same read again, so that fails too, and the element is ignored. Outside a Try, the collision check, the ID guards, the name comparisons in the list, get, find and delete paths, and the rename all hit the same exception instead of matching.

The fix is to index the collection directly with `Node.Attributes("…")`, which binds to the named lookup. I prefer this over `GetNamedItem` or casting to `XmlElement` and calling `GetAttribute`. It is the shortest change, and it keeps the semantics the surrounding code already relies on: a missing attribute yields Nothing. That keeps the `IsNot Nothing` guards on ID meaningful. It also means a missing value still throws on `.InnerText` and lands in the existing Catch defaults. `GetAttribute` would return an empty string instead, which changes which branch runs. For example, `Convert.ToDouble` on "" still throws, but the guards on ID would never be false. The same pattern appears in the workplane-name reads in the workplane calculation form, and I change that alongside. It is worth searching the rest of the project for `Attributes.Item(` as well.

Some edge cases stay as they are. A missing Status on Collisions will now fail on `InnerText` of Nothing rather than on the conversion, so it still does not reach the NOT_CHECKED branch. Several name comparisons use `And`, not `AndAlso`, so a child of Simulations without a Name still throws even when its element name is not "Simulation". The comments already say every such child is assumed to carry a Name. I leave those conditions and the first-match-wins behaviour in delete and find untouched. This pass is only about making the lookup read the named attribute.

This is a read-side correction, so files already written should load properly once it is in place. The writing code is not affected. The comma-to-dot replacement and `GlobalVariables._nfi` parsing are untouched too. The rename path becomes a real write through the named attribute. That should be checked to update the stored Name and save.

A test should save a simulation with non-default values for every strategy section and load it back. It should assert that each value survives, including the axis Min, Max, Value and Priority, the tool-axis vector and the head-attach point. It should check that a Collisions Status of "True" and of "False" maps to Collision and NONE. It should also list the simulations of a toolpath, rename one and find it under the new name, and delete one and confirm it is gone. Finally, a toolpath without an ID attribute should simply not match rather than throw.